Comparing published items and other admin objects throws a NullReferenceException, or gives the wrong answer, when some of their string fields are null or when their lists hold equal elements in a different form. UserFilter equality and hashing must tolerate null Account, Type or Sid. This matters because comparing a fetched item with its earlier copy should work.

Right now UserFilter.Equals calls this.Account.Equals, this.Type.Equals and this.Sid.Equals directly. GetHashCode calls GetHashCode on each of the same three fields. Any filter that has one of these left null, for example a filter with no Sid filled in, throws as soon as it is compared or put in a hash-based set. Set operations such as Except do both. I am switching Equals to the static string.Equals, which treats two nulls as equal and a null against a value as unequal. In GetHashCode I coalesce each field to string.Empty, so null and empty hash the same. That stays consistent with Equals, because equal objects still get equal hashes.

The same pattern is spreading to the list-comparing objects. They now compare lists both ways with Except and hash lists by distinct count rather than by reference. Element types such as the license key and VDI guest object need value equality for that to work. A test should check that two filters with a null Sid are equal and hash the same. It should also check that a filter with a null field compares unequal to one with a value, without throwing.